When the captured image is copied to the clipboard after scaling, it arrives at its original size instead of the computed dimensions. Users expect the pasted image to match the adjusted width and height, so the copied bitmap must be the resized one.

The method computes newWidthAdjusted and newHeightAdjusted from oldWidth, oldHeight and vRatio. It then calls BitmapManipulator.ResizeBitmap on newBitmap and hands newBitmap to Clipboard.SetDataObject. ResizeBitmap probably returns a new Bitmap rather than changing the one passed in. The name and the parameter list suggest this, since it takes an interpolation mode and a pixel format. The call's result is thrown away, so the clipboard gets the unscaled image. That matches the symptom.

The fix is to assign the return value back to newBitmap before the clipboard call. I am not changing ResizeBitmap to work in place, because other callers probably depend on its return value. The old newBitmap instance is no longer referenced after the assignment. It is worth checking whether it should be disposed. A test should check that the clipboard image's width and height equal the adjusted values.